In the pizza maker's cheese step, refusing or being unable to pay for a mystery cheese still wipes progress: the cheese layer is reset for a new spread and the Next button disappears, so the player is stuck with a blank cheese and no drawing. A paid mystery cheese can also come back as the cheese already on the pizza, because the selected-cheese index is stored on a different base than elsewhere. A declined mystery should change nothing, and a paid one should always pick a different cheese.

Right now the cheese selection handler in PMScreen5Manager hides the Next button, stops the top-tab pulse, calls PrepareForSpread and activates the cheese before it even checks isMysteryClicked. When MysteryItemClicked returns false, the early exit leaves all of that done, so the mask is reset and Next is gone, yet StartDrawing is never invoked. I want the mystery check and its payment to come first, and only after it passes do the hide, pulse-stop, spread preparation and activation. That makes a refusal a true no-op: the finished spread and its mask texture stay, Next stays visible, and the coin store opens as before.

The second problem is the index base. The rest of the project now appears to treat selectedCheeseIndex as 1-based, matching resource names like Cheese_5, but this handler passes it straight into MakerUtility.GetRandomNumberExcept as the value to avoid and then stores the 0-based pick. So the exclusion is off by one and can land on the current cheese, and the stored index drifts. I'll pass selectedCheeseIndex - 1 as the exclusion and store randomIndex + 1, keeping the Cheese_(randomIndex + 1) loads as they are. The topping mystery in PMScreen6Manager has the same mistake and gets the same treatment; the soda glass screen too.

A test should spread cheese 5, refuse the mystery with too few coins, and check coins unchanged, the texture still Cheese_5, Next active and the mask texture the same object. Then, with enough coins, the new index must differ from 5 and the cheese texture name must equal Cheese_ plus the stored index. A topping check along the same lines belongs alongside.